Several helpers in our common web utilities break on ordinary data. Merging two dictionaries with overwriting turned on throws when the first dictionary holds a null value. Converting a list of objects to a DataTable fails when a class has nullable properties. The column can't be created, and a null property value can't be stored in a row. The DataSet-to-JSON helper emits broken JSON whenever a value contains a quote or a backslash. These helpers should handle nulls, nullable types and arbitrary string content without throwing or producing invalid output.

The dictionary merge, when allowOverwrite is on, decides whether to replace a value by calling first[item].Equals(second[item]). That is an instance call on the value already in the first dictionary. If that value is null, the merge throws NullReferenceException instead of overwriting. The fix is to compare with the static object Equals. It treats two nulls as equal, treats null against non-null as different, and otherwise defers to the instance Equals, so behaviour for non-null values does not change. I could null-check first[item] explicitly, but the static call covers both sides in one expression.

The list-to-DataTable conversion has two related problems. When building columns, prop.PropertyType goes straight into table.Columns.Add. DataColumn rejects Nullable<T>, so any int? or DateTime? property throws before a single row is written. I'll unwrap with Nullable.GetUnderlyingType and fall back to the property type when the result is null. Reference types like string are unaffected. Once the column is typed as the underlying value type, an empty nullable yields null from prop.GetValue. A DataRow wants DBNull.Value, not null, so I'll coalesce null to DBNull.Value on assignment.

Both fixes must go in both branches of the colNames filter: the branch that restricts to named columns and the else branch that takes every property. Otherwise the behaviour depends on whether a column list was passed. The column-building method and the row-filling method each need their own edits. The row-filling code probably relies on that column-building method to create its columns, which would explain why both break on the same types, but I should confirm that before relying on it.

The JSON builder writes every value as a quoted string taken from ToString(). Its comment says outright that quotes and backslashes go out unescaped, so a value containing " or \ produces invalid JSON. I'll pass each value through HttpUtility.JavaScriptStringEncode in both the middle-column and last-column branches, and update the comment to match. I'm deliberately keeping the rest of the format: numbers and booleans still come out quoted, DBNull still becomes an empty string, and column names are still not encoded. Moving to a real serializer would change output callers may depend on. I need to check that System.Web is already referenced and imported in this file, since HttpUtility lives there.

Tests should cover several cases. A merge with overwrite on where the first dictionary holds null and the second holds a value should not throw and should take the second value. A merge where both values are null should leave the key null. Converting objects with an int? property, some set and some empty, should produce an Int32 column with DBNull in the empty rows, both with and without a column filter. A DataSet value containing a quote, a backslash and a newline should round-trip through a JSON parser and come back unchanged.